The byte-count formatting helper on DataConversion is misspelled "GetLenghtString". It is called from transfer progress properties and download progress text in several places. The misspelling makes the API awkward to find and use. Callers should use a correctly spelled name, GetLengthString, with no change to what is displayed.

In this file, the transfer progress class has two properties that format bytes through DataConversion.GetLenghtString. The total-bytes string formats TotalBytes. The transferred-bytes string formats Math.Min(TotalBytes, TransferedBytes) when the total is non-zero, and the raw TransferedBytes when the total is 0, so an unknown total is not capped. The fix is only the method name. The capping branches and the zero-total behaviour stay as they are. I keep the existing "Transfered" spelling in property names because renaming public properties would ripple into bindings and callers, and that is beyond this spelling fix.

The helper's declaration has to be renamed in the same pass. Every caller has to move with it: the WinUInative event args, and the download progress descriptions in the WinUI and WinUInative forms. Otherwise the build breaks. I probably won't keep a forwarding alias, since all callers live in the solution. A quick search for the old spelling should confirm none remain. The existing tests around formatted byte strings should keep passing with identical output, including the zero-total case.